The theme-loading and colour-parsing code is hard to follow because its locals carry placeholder names like temp, temp1, a, b, c, d and tmp, and a constructor parameter is oddly named intoverified. Anyone touching how a theme's tray colour, accent colour or "#FFRRGGBB+opacity" values are read has to decode each line before they can reason about it. I want these names to say what the values are, and stray syntax such as a doubled semicolon cleaned up. Behaviour must stay exactly the same; this is a readability pass, not a fix.

Today the theme loader merges the theme's config.xaml into the application resources. It pulls the Style keyed "SystemTrayColor" into a variable called temp and reads the first setter's SolidColorBrush colour. It then reads a line of the same file into temp1 and slices nine characters from index 24 to get the accent colour for AppBarBrush. The same sequence appears a second time further down, where a theme is applied again, with the same names. Nothing about this is wrong at runtime, but temp and temp1 hide the fact that one is a style and the other is a raw line of config text, and that matters because the fixed-offset slice is fragile and readers need to see what it is slicing.

The two hex parsers are worse. Both split "#FFRRGGBB+opacity" into a, compute 255 times the opacity into d, convert it to a byte b, and format it as "#" plus two hex digits into c before swapping it in for "#FF". With single letters, the alpha arithmetic is only clear because of the comment in the Color-returning version. I'll rename them to parts, alpha, alphaByte and alphaHex, which reads as the pipeline it is. The brush-returning version also has "return null; ;" in its "#FF+0" branch; I'll drop the empty statement while I'm there.

The code invites a bigger move: the two theme-loading blocks are nearly identical, and so are the opacity branches of the brush and Color parsers. It would be natural to fold them into shared helpers. I'm deliberately not doing that here. The goal is a rename with no behaviour change, and merging the loaders would also reorder things. The second loader sets PicComDefault before reading the config line, while the first reads the line first. Keeping the edit to names means a reviewer can confirm each change is mechanical, and any consolidation can come later as its own change.

The same pass goes across other files with the same naming problem. SimpleUser's constructor takes intoverified, which I'll rename to verified. That parameter now shadows the field, so the assignment must stay qualified as this.verified, which it already is. The timeline paging code uses tmp for "oldest id on this page minus one" in two branches; earlierId says that directly and matches the EarlierID property it feeds. Further places probably share the pattern and still need a look.

Edge cases are about collisions, not logic. In each method I need to check that parts, alpha, alphaByte, alphaHex, trayStyle and configLine don't clash with an existing local or field in the same scope. This matters most in the two parsers, which have other branches. The expressions themselves must be byte-for-byte the same apart from identifiers. That includes Convert.ToByte's rounding of 127.5 up to 128, the "x2" format that keeps a leading zero for small alphas, and the Substring(24, 9) offset.

A test should pin the behaviour that has to survive. "#FF112233+0.5" should produce alpha 0x80 with the same RGB in both the Color and brush forms. "#FF+0" should still return null from the brush parser. A small alpha, for example an opacity near 0.05, should still format with two hex digits. A theme whose config line has "#AARRGGBB" at offset 24 should still yield that AppBarBrush. Building the solution is the other check, since a missed rename shows up at compile time.